A render job's status reports the wrong video render policy. The machine passed in at construction is thrown away. A status read from another machine's file shows this machine's policy instead of the one it saved. Each job should report the policy of the machine that owns it.

Right now the RenderJobStatus constructor takes a machine argument but only stores parent and calls initialize, so machine stays null. The videoRenderPolicy getter then skips the machine branch. Whenever RenderBoss.thisMachine is non-null it returns this machine's policy, so the stored _videoRenderPolicy is reached only when thisMachine is null. For a status deserialized from another machine's file, that means the remote value is always masked by ours. The fix is to assign this.machine in the constructor. I also reorder the fallback so that thisMachine is used only when _videoRenderPolicy is still -1, the unset value. I'm not simply dropping the thisMachine fallback, because a fresh local status with nothing stored still needs a sensible value.

Because thisMachine now serves only as a last resort, its VideoRenderPolicy has to be correct after settings load. The settings loader therefore copies the loaded videoRenderPolicy onto thisMachine. I also clear thisMachine.RenderName where StatusUI is reset after a render. A test should check four cases: a constructor-supplied machine wins, a stored non-(-1) value beats thisMachine, -1 falls through to thisMachine, and the stored value is used when thisMachine is null.